The PVE tests (battling a level, raiding, playing and losing a battle, the army panel) don't reach the BattleLevel scene the way a player does. They use their own game fixture, sync, and then force game state 22 directly, so sign-in, City Base and its battle-level button are never exercised on the way in. I want these tests to run on the shared test game and enter BattleLevel through the real start path and City Base. That way, a break anywhere on that route fails them, and the PVE setup stops being a separate fixture that drifts from the rest.

Today `OpenLevel` and the army-panel test both call `game.Sync()` on a `PveGame`, then `GameControl.GetInstance().SetState(22)`, then run half a second, and `OpenLevel` expects `BattleLevel` to be loaded. Everything else comes from that fixture: the statics `PveGame.Find`, `PveGame.Click`, `PveGame.AssertNoErrors` and the `Resources1021` reply text, and the `Battle6vs6` property that picks the real-time battle scene. The tests never touch sign-in or City Base. If the way from the start path to the battle-level button breaks, nothing here notices. The shortcut also ties every PVE test to a fixture only they use.

I'll switch each test to the shared `TestGame`. The PVE-specific pieces move into a small static helper, `PveScenes`. `Replies(server)` sets the player up for these jobs: it takes the project's own 1010 passport body, raises `player.level` to 5, and sets the 1020 resources and 1024 tanks replies. `EnterBattleLevel(game, battle)` signs in, goes through City Base's battle-level button, and hooks `Engine.LevelLoaded`, so the `BattleLevel` and `6vs6` scenes are built from `TestScenes/` when the game loads them. I prefer this to giving `TestGame` a PVE mode, because the shared harness stays general and the scene wiring lives with the tests that need it.

The real-time battle choice now travels as a `battle` string parameter: into `AttackLevel3`, then `OpenLevel`, then `EnterBattleLevel`. The loader captures it when `EnterBattleLevel` hooks `Engine.LevelLoaded`. It no longer sits as a property on the fixture. `RealTimeBattleSyncsItsTickAndSendsItsResult` passes "6vs6RealTime" explicitly, and every other caller keeps the "6vs6" default.

Since `TestGame` offers no `Click`, `Find` or `AssertNoErrors`, the test class needs its own:
- `Click` sends `OnClick`, the way NGUI does.
- `Find` wraps `Object.FindObjectOfType`.
- `AssertNoErrors` throws with each logged error's kind and message, plus up to six stack lines that skip `System.` and Xunit frames.

Most call sites then only lose their `PveGame.` prefix.

A few edge cases follow from the longer route:
- `Engine.LoadedLevels` now begins with the start-path and City Base scenes. The check in `BattleALevel` therefore skips until "BattleLevel" before comparing against BattleLevel, Loading, 6vs6. Otherwise it would break on scenes it doesn't care about.
- Order matters in `NoPhysicalOrNoTankStopsTheAttack`. `Replies` must run first so that the test's own 1020 override, with zero physical, replaces the default rather than being overwritten.
- The same applies to tests that replace 1056 or 502: they set those after `Replies`.
- `ArmyPanelShowsTheTabItIsOpenedOn` also enters through `EnterBattleLevel`, so its army panel opens in the same state a player would see.

`EnterBattleLevel` throws with the sign-in steps if sign-in fails, so a broken start path reads as that, not as a missing `LevelChapterUI`.

For the tests themselves, `BattleALevel` gains an assertion that `User.m_playerInfo.level` is 5 once the level is open. This pins that the changed passport reply actually reached the player through the real sign-in, since the level gates what these jobs can do. The remaining assertions stay as they are and now run behind the real route: enemy power label, auto formation, the 1056 request, stars and current level, the win and lose screens returning to `BattleLevel`, and the raid results. Other tests that referenced `PveGame` still need a look before that fixture can go.